At level 100 and above, Calc_Exp never sets the experience cap, so inExpMax keeps whatever value it held before. A player who reaches level 100 ends up with a stale threshold. Every level from 81 upward should get a proper cap, with the same growth the 81–99 range already uses.

Calc_Exp is a chain of range checks on inLv, and each branch sets inExpMax. Under 21 the cap is lv². Higher bands use lv * (lv + 9), lv * (lv + 11), and so on. The last branch is guarded by inLv < 100 and uses lv * (lv + 13). There is no fallback branch, so at 100 or higher nothing is assigned and the previous value stays. The doc comment even admits this. I'll turn the last guard into a plain else, so every level from 81 on uses lv * (lv + 13) and 100 gives 11300. I'm choosing this over adding a new band for 100 and up because the existing formula already keeps growing, and a bare else means no level can fall through. I'll also update the comment.

Whether levels above 100 are reachable or capped somewhere else probably still needs a check. A test should confirm that 99 gives 99 * 112, that 100 gives 11300, and that the value at 100 does not depend on the previous inExpMax.